Form1 cannot run: its per-node, per-vane, parameter-box and execution-list arrays are used as soon as the form starts, but they are probably never sized, so the first access fails. The form should come up with every one of these arrays ready: large enough for every node up to Maxnodes, every vane up to Vane_no, every program step up to maxnodesteps, and a fixed-size execution list. Without that, the node display, program tables and scheduling logic cannot work.

Form1's constructor only calls InitializeComponent. The arrays it relies on include parambox, boxlabel, Vane, node_Box, the long set of Node_* status arrays, boxA to boxD, the two-dimensional Node_vane, Node_nb, Node_rs and Node_Prg_* tables, and the Exelist_* list. They are probably declared without bounds elsewhere, so they stay Nothing until something sizes them. I will size them all with ReDim at the top of New, before InitializeComponent. Event handlers that run while the designer code sets controls up can then index them safely. Sizing them later, in a Load handler, would leave that startup window open. Load handling is also being reorganised in the Form1 code in other files, so the constructor is the dependable place. Sizing at the declarations would spread the sizes across many files.

VB's ReDim(n) gives indices 0 to n. So the node arrays cover 0 through Maxnodes, vane slots 0 through 9, and the Exelist arrays 0 through 200. That works only if Maxnodes, Vane_no and maxnodesteps already have their values when the constructor runs, and I need to check that they are constants or initialised fields. ReDim without Preserve is fine here because nothing holds data yet. The companion edits that wire up the menu handlers, HEXTERM's renamed resize handler and ComPort's shared SerialPort1 belong to the same effort to make the forms build and start. A test should construct Form1 and then write and read at the upper bounds, for example Node_Prg_time(Maxnodes, maxnodesteps), Node_nb(Maxnodes, Maxnodes) and Exelist_time(200).